When a saved layout is restored, a watchlist tab belonging to the account (one with no file on the device) comes back without its list. It should be restored in place with the list's grid and saved column layout, and its rows should be filled once the user logs in.

Today the layout restore calls watchlist.loadFromDevice for each watchlist document. When that returns null, as it does for an account list with no device file, the document keeps its old text and client. After login, the watchlist callback finds such a tab by its text, sees that its client is not a ctlData, removes it, and opens the list again in a new tab through loadFromAccount. That loses the restored tab's position, and the column layout is never applied. I want the restore itself to build the control. When the device load returns null, I fall back to watchlist.displayWatchlist with the UserDefined type.

Whichever path produces the control, I also call getgridlayout with the list name and the TX3 folder under Personal, so the saved columns come back. On the login side, a restored tab whose client is a ctlData is then filled through requestUserSymbolData instead of being replaced, and other lists still open in new tabs. A test should restore a layout that holds an account-only list and check two things. The tab should stay where it was with its columns, and its rows should appear after login with no duplicate tab.